The achievement entry script is hard to read. Its Start and LateUpdate methods use placeholder local names such as gameObject, num, rect and rect3, which say nothing about what they hold, and LateUpdate declares two Rect locals for one value that is read, changed and written back. Anyone adjusting the screen-height offset or the icon and text placement has to trace each temporary to work out what it means. The wanted outcome is local names that state their purpose, matching the naming now used in the related UI scripts. Behaviour must not change.

Right now Start finds /MainLogic into a local called gameObject and takes the MainLogic component from it. It then computes num as Screen.height minus uDevelopHeight and adds num / 2 to the inset's y through a Rect called rect. It records uMoveToPositionY, lifts the inset by 100 through a second Rect called rect3, and then finds the achievement bar. LateUpdate declares rect and rect3 at the top. In both branches of bIcon it copies pixelInset, changes x, writes it back, then copies pixelInset again, changes y and writes it back. The non-icon branch adds 63.3f and 12.7f to the bar's inset. The names carry no meaning, and having two Rects suggests two separate values when there is only one.

I want to rename rather than restructure. Each Rect is only a temporary copy of guiTexture.pixelInset, because the struct has to be copied, modified and assigned back. So one local called inset, reused, says exactly that. The screen difference becomes uOffsetY, following the u-prefix style of uDevelopHeight and uMoveToPositionY, and the found object becomes mainLogic. I could also fold the separate x and y write-backs in LateUpdate into a single assignment, which the code plainly invites. I am holding off on that. This pass should keep the exact sequence of reads and writes, so it stays a pure naming cleanup that a reviewer can check line by line. Merging the writes would be harmless for a plain struct, but it is a separate decision.

There are a few edge cases. uOffsetY / 2 is still integer division before it is added to a float, which matches today's truncation. Each copy must still re-read guiTexture.pixelInset after the previous assignment, so the second write keeps the first one's field. Reusing inset in Start after uMoveToPositionY is recorded is fine, because that field was already captured from guiTexture and not from the local. The existing comments stay where they are.

The same renaming applies in the sibling scripts, such as AchieveMentMove, CoinNum, the animation scripts and the number scripts, so mainLogic and inset read the same across the project. The scripts that cast with global::MainLogic next to a local that was also called MainLogic can drop the qualifier once the local is lowercased. This still needs checking for any scope where a member of that name would shadow the type. For testing, the point to pin down is unchanged placement. The resting Y should still be the centred offset, the starting position 100 above it, and the icon and text entries should still follow the bar each LateUpdate with the 63.3 and 12.7 offsets.